This exchange-earnings risk-control view model, like the other view models in the solution, still depends on the old BELMETRA_BusinessLogic and BELMETRA_Common namespaces. The shared libraries now live under the ETRIMP names, so this code has to use those names to keep compiling against them. The save path's behaviour must not change: it still inserts or updates the record and reports a copy of it to listeners.

The file imports BELMETRA_BusinessLogic and BELMETRA_Common. In two places it also uses the full name BELMETRA_Common.CommonFunctions.GetCopyObject(DataEntity), once after _bizLogic.InsertData and once after _bizLogic.UpdateData. That copy, baseinfoEntityForMethod, goes into base.ChangedDatas and is passed to RaiseChangedDatasChangedEvent. The shared libraries are being renamed to the ETRIMP prefix across the solution. Once that happens, these namespaces will no longer resolve and the build will fail.

A using alias would be a smaller stopgap, but the other view models move directly to ETRIMP_Common and ETRIMP_BusinessLogic, so I do the same here and keep the files consistent. I change the two usings and both fully qualified calls. Nothing else in the file should be touched, because the save logic is meant to behave as before.

I should search the file for any other BELMETRA_ token that this pass misses, such as message-box types. Some sibling files also switch InvoiceEntities to Entities.InvoiceEntities; this file does not import it, so it probably needs no change for that. The real check is that it compiles. A save test should confirm that ChangedDatas still receives a separate copy and not DataEntity itself.